Several report pages hand the data source their department filter as raw dropdown text and their start and end dates as trimmed textbox strings. The filter parameters should reach the data layer as real integers and dates, consistently across all the report pages.

Today the Selecting handler on this page fills pDepartmentID with ddlDepartment.SelectedValue and pFromDate and pToDate with txtStartDate.Text.Trim() and txtEndDate.Text.Trim(), leaving empty inputs as null. A comment already notes that the dates go down as trimmed text rather than as the DateTime values checked in btnSearch_Click. Every value is therefore a string, and the conversion is left to whatever sits behind the ObjectDataSource. That conversion probably depends on culture and behaves differently on each page. I'd rather convert where the input is read: Convert.ToInt32 for the department ID and DateTime.Parse for each date, with the empty-to-null branches unchanged.

I considered reusing the DateTime values from btnSearch_Click. That would mean threading state between the click handler and the data source event, so I parse again from the trimmed text and reword the comment to say so. Parsing here uses the current thread culture, so it should probably match whatever culture btnSearch_Click validates with. That needs a look. The same edit goes into the sibling report pages, including the ones that already pass a DateTime as a string for the exclusive D+1 end date. A test should confirm that a numeric department value and valid dates arrive as Int32 and DateTime, and that blank fields still arrive as null.